In the change-address bill printer view, picking a province from the 省 list with the mouse does not fill in the province box when running on Mono. Selecting an entry by click should set the control's text (for example to 北京市), the same as on Windows.

The province picker is a CustomCheckedListBoxControlExt that wraps a ListBoxControl named listData1. Its click handler probably expects a MouseEventArgs, or otherwise treats the event args as carrying mouse data. Mono's ListBox raises Click with EventArgs.Empty, so the handler probably bails out or fails before it copies the selected item into the control's Text. That would leave the province empty after a mouse pick. I still need to check the handler in the control itself. The fix belongs there: the handler should act on the list's SelectedIndex or SelectedItem no matter what kind of args arrive. Patching this print view alone would not help, because other forms that use the same control would still break.

For the test, I extend the existing ChangeAddressBillPrinter test. It reaches the ucProvince field and its inner listData1 by reflection, sets SelectedIndex to 0, and calls the protected Control.OnClick with EventArgs.Empty, which is exactly what Mono does. It then checks that province.Text equals 北京市. This assumes the first province entry is 北京市, and the data source should be checked to confirm that. The test needs System.Reflection for BindingFlags if it is not already imported. The address-resolution assertions that follow stay as they are.